The button classes no longer build against the reworked game context. They still reach for the old UI manager and its block state, the audio collection, the dispatcher, the device rumble flag, and the old string argument field on the event parameter. Other scripts have already moved to the new names. Separately, the new console host drives the game without a real pointer, so it needs a way to press a button from code that behaves exactly like a player's click. That includes the check that holds clicks back while a popup is busy. Without both fixes the game neither compiles nor can be scripted.

Today OnClick in BKAEventButton returns early if eventKey is empty. Otherwise it runs PerformClick only when the UI manager's currentState is EBlockState.Idle or the button is not isUIManagerRelated. PerformClick builds a BKEventParameter with sender, type, strArg and isTriggeringByHotspot. It plays soundToPlay through audioCollection.PlayOneShot when that is set and non-empty, then sends eventKey through dispatcher.SendMessage. BKButton repeats the same pattern in two rumble paths in Update, using the onRumbleDetected key, string argument, event type and sound. Awake and Update also gate rumble behaviour on device.isRumble.

The cause is a rename across GameContext. The other files show the new shape: panelManager with CurrentState and the PopupManager.OverlayState enum, SoundManager.StartSound, and EventManager with FireEvent, Subscribe and Unsubscribe. The field on BKEventParameter is now stringParameter. The spinner and the continue state have already been moved over, so this file is one of the stragglers. Rumble detection probably moved from device to inputManager.isRumble; I should confirm that member exists with the same bool meaning before relying on it. I am keeping the semantics identical and only swapping names. The idle check becomes panelManager.CurrentState == PopupManager.OverlayState.Idle. Sounds still play at volume 1f, and the event still goes out under the same key with the same sender, type and argument.

For the host, its Click command checks EventManager.HasListener before acting. It needs something on the button that presses it "as the player would". The code offers two obvious routes: call PerformClick, or fire the event on EventManager directly. PerformClick is protected virtual, and calling it would skip the empty-key guard and the overlay-idle gate. Firing the event directly would also skip the button's sound and any override a subclass makes. So I am adding a small public method that just calls OnClick. That keeps every guard and every subclass override in one path, and a scripted click then cannot do anything a real tap could not.

There are a few edge cases. A button with an empty eventKey stays silent when clicked from code, just as it does when tapped. A UI-related button clicked while an overlay is not idle does nothing, and the host should expect that rather than treat it as an error. Buttons with isUIManagerRelated false still fire regardless of overlay state. The null and length checks on soundToPlay stay as they are. The rumble paths only check onRumbleDetectedSoundToPlay.Length, so a null there would still throw; I am not touching that behaviour here.

Beyond this file, anything else that still reads strArg, dispatcher, audioCollection, uiManager or device needs the same treatment, and I should search the project for those names. Listeners that read the argument from BKEventParameter must read stringParameter. The host's Click probably needs to find a button whose eventKey matches, and maybe its strArg too, and then call the new method. That part needs a look once the host is finished.

A test should pin down a few things. Clicking from code on an idle overlay fires exactly one event with the button's key, type and string argument, and plays the configured sound. With the overlay busy, a UI-related button fires nothing but a non-UI button still fires. An empty key fires nothing. The rumble branch should fire the onRumbleDetected event once the threshold is met, with inputManager.isRumble true, and stay inert when it is false.